When a doctor hands in a report and the save fails, the hand-in still proceeds and the matching patient row in the grid is marked pending. A failed save should stop the hand-in so the grid doesn't show a state that was never stored.

Right now the hand-in path sets IRInfo_VO.m_strStatus to 1 and blnIsHandIn to true, then calls m_lngSave and discards its return value. It then carries on regardless. If m_cmdCancellation.Tag holds a string array, it scans dgvPatientInfo for the first row whose ORDER_ID_CHR matches the first element and marks that row pending. So a failed save still updates the grid as though the report was handed in. I'll check m_lngSave's return and return early when it is zero or negative. That assumes its convention is a positive value on success, which I should confirm against its implementation. I also need to check whether the status and hand-in flag set just before the call should be reset on failure. Returning early leaves them as they are.

The loop counter i currently isn't declared in the loop header. It probably refers to a field or an earlier local. I'll declare it inside the for statement so the scan doesn't depend on or change outer state, and I'll check that nothing later reads i. A test should show that a save result of zero or below leaves every grid row unchanged, and that a positive result still marks exactly the first matching row pending.